When the system-time handlers fire, the offset is always worked out from the text of the named SystemTime box. The box that raised the event, whose colour and error state the handlers update, may not be that box. The offset should come from the text the user actually typed in the box being handled, so the offset and the error feedback always refer to the same input.

Both event handlers already cast sender to a TextBox, tb, and use it to reset Foreground to black and clear TimeError after a successful update. The helper SystemTime_Updated ignores that box, though. When SystemTimeChanged is set, it parses SystemTime.Text and sets SystemTimeOffset to currentTime.Date plus the parsed TimeOfDay minus DateTime.Now. So if these handlers serve any box other than that exact field, the offset comes from text the user did not edit. A parse failure in the other field would also be reported against the wrong box. The cleanest fix is to pass tb into the helper and parse tb.Text. A second lookup of the field inside the helper could disagree with the sender again.

The rest stays as it is. The SystemTimeChanged guard, which stops the HH:mm display being re-parsed on a plain focus change, is unchanged. DateTime.Parse still throws on bad text, and each caller's catch still handles it. Both call sites have to pass tb. A test should type, for example, 14:00 into the handled box on a known date and check the resulting offset. It should also check that a value left in another box has no effect.